On this platform the file dialog hands back paths with forward slashes. Choosing a server update script or a WorkflowConfig.XML through it fails: the program cannot find the file name or its folder and throws instead of loading the script. Scripts picked this way should load just as they do with backslash paths. That lets updates and workflow configuration run from this platform, and lets them be tested through the real dialog.

Both script loaders split the chosen path with LastIndexOf("\\"). One loads the XML update script and the other WorkflowConfig.XML. With a path like /tmp/x/WorkflowConfig.XML there is no backslash, so LastIndexOf returns -1. sFileName then becomes the whole path, and Substring(0, -1) throws when it tries to build sScriptFilePath. The fix is to split on whichever separator comes last, backslash or forward slash, using LastIndexOfAny over both characters. I apply it to both the name and the folder in both methods, and update the existing comment to say so. I could use Path.GetFileName and Path.GetDirectoryName instead, but on Mono they probably treat only '/' as a separator. Backslash paths would then stop splitting, and the results at a root may differ from what the surrounding code expects. LastIndexOfAny keeps the current Substring logic and treats both separators the same on every platform.

A bare file name with neither separator still gives -1, and the folder Substring still throws. The comment records this, and it still needs a separate look. A test should open the main window on the updates page and answer the dialog with a forward-slash path to a temp file. For the workflow loader, it should check that the name comparison against WorkflowConfig.XML passes. For the update script, it should check that the .XML extension is accepted and that the file is read from the right folder, not that an exception comes back.